When custom parameters are read for a customer, the customer-id check is given a hard-coded empty certificate argument, not the certificate id the selector actually carries. The check should always receive the selector's real customer and certificate ids, so that it sees the full selector and any later change in how it uses the certificate id applies to these callers too.

Two places pick the owner of custom parameters the same way. If `CustomerDigitCertificateId` has a value, they use the certificate. Otherwise they fall back to the customer through `EnsureCustomerId`, passing the selector's `CustomerId` and a literal `null` as the second argument. That literal hides what the second argument means. If `EnsureCustomerId` ever uses the certificate id, for resolving or for its error text, these callers would silently pass nothing. I want both call sites to pass `parametersSelector.CustomerDigitCertificateId` and `selector.CustomerDigitCertificateId`.

In both places this code sits in the branch where `HasValue` is false. So the value passed today is still an empty nullable, and I expect no behaviour change now. It only makes the call honest and keeps it in step with the helper's contract. The not-found `ArgumentException` already reports both ids, so nothing else needs to change. I should still check `EnsureCustomerId` to confirm its second parameter is a nullable certificate id. A test should pin down that a selector with only a customer id still resolves to that customer's parameters. A selector with neither id should still fail the same way it does now.